The toast manager's mode flag is spelled "transcient" everywhere: in its field, in its internal setter, and in the call sites that configure the two toast stacks. Its setters also start with a lowercase letter, unlike the rest of the codebase's method naming. On top of that, the 10-pixel gap between stacked toasts is typed out as a bare number in several places, and drawing and click handling must keep those copies in agreement. I want the spelling and naming fixed and the gap expressed once by name, with no visible change in behaviour.

Right now the toast manager keeps two private booleans, `transcient` and `centered`, and sets them through `setTranscient` and `setCentered`. The transient flag does three jobs. When a toast is added, it decides whether the toast is persistent (`IsPersistent = !transcient`). It limits drawing and hit-testing to toasts whose persistence matches the current mode. And it turns click handling on or off, which only runs when the manager is not transient. The centered flag shifts the x anchor left by half of `ToastWidth`. None of this behaviour needs to change. The spelling does, and so does the naming convention, since other private fields in the class already use an underscore prefix such as `_toasts`.

The bigger maintenance risk is the gap. The literal `ToastHeight + 10` appears in four places. Update computes the upward-growing start offset for persistent stacks. The loop in `HandlePersistentToastClicks` advances `currentY` by it. Draw computes the same start offset, and it also advances `startY` per toast. A comment in the click handler already warns that the step must match Draw. If anyone ever changes one of these copies and not the others, clicks land on the wrong toast or miss entirely. I'll replace all four with `ToastPadding` so that the one value drives both layout and hit-testing. Before relying on it, I need to check what `ToastPadding` currently holds. If it isn't 10, the visible spacing changes. That change would be uniform, so drawing and hit-testing would still agree, but it wouldn't be the no-op I intend.

I could pull the whole "filter, compute actualX, compute startY" sequence into a shared helper, because Update and Draw duplicate it almost exactly. I'm not doing that here. The two differ on purpose: Draw only subtracts the upward offset when not transient, while Update only runs that path when not transient to begin with. Merging them is a behavioural refactor, and it deserves its own review. Naming the constant removes the drift risk that matters most right now, and the diff stays purely mechanical.

For the renames, the fields become `_transient` and `_centered`, and the setters become `SetTransient` and `SetCentered`. The setters are internal, so the callers should all be inside this assembly. The UI setup code that configures `_topCenterToastManager` (transient and centered) and `_bottomLeftToastManager` (persistent and centered) has to switch to the new names. I'll search the project for any other uses of the old setter names so nothing is left failing to compile. The doc comment above the field doesn't use the misspelling, so it stays as it is. I'll reword the inline comment in the click loop to refer to the padding by name rather than "10-pixel".

As for edge cases, I see nothing new. The empty-stack early return in Draw still applies. With a single toast, the upward offset is `(1 - 1)` times the step, so the offset is zero. The mode filter `t.IsPersistent != _transient` is unchanged apart from its name, so toasts created under the other mode stay hidden but are kept.

A test should pin down that, for a persistent manager with several toasts, the rectangle Draw uses for the nth toast is the same one the click handler tests for the nth toast. A click at the centre of each drawn toast should then act on exactly that toast, including when the manager is centered. A second check should confirm that toggling the transient setter still controls whether new toasts are created persistent.